Two reticle behaviours are wrong during kid navigation. The guide arrow can step through its frames faster than intended, because its animation may end up running more than once at a time. The UI reticle also never remembers what its ray is hovering over, so code that asks for the hovered object gets nothing useful. Stopping the kid mid-walk should end the navigation and play its end sound exactly once. Tests should guard all of this.

In ReticleKidNavArrow, the guide arrow's routine handle is overwritten by a new StartCoroutine(AnimateGuideArrow()) in two places without stopping the earlier routine. If one is still running, two animations drive the same sprite, and it advances more than once per tick. In UIReticleUpdate, SetHoveredObject compares the new object with _hoveredObject and clears _hoveringOverUsableObject when they differ, but it never assigns the new object. GetHoveredObject and HasHoveredObject therefore never reflect what the ray is over.

One option is to skip starting the arrow routine when a handle already exists. I would rather stop the existing routine and then start a fresh one, so a re-shown guide always restarts cleanly. SetHoveredObject only needs to store the object after the comparison. In ReticleManager I will also despawn the trail and then null the field, so a later "on" spawns a new trail instead of reusing an object the pool now owns. The angle will be measured from _pointerDirection, the direction the ray actually uses, rather than from the source's forward.

The first test clicks to start the walk and counts sprite changes on the arrow's SpriteRenderer, one frame at a time, over two seconds. A single animation keeps that count between 8 and 10. It then calls SetCanMove(false) and waits, and checks that IsMovingKid is false and that 'ui_kidNavigation_end' is logged exactly once. The second test adds a UIReticleUpdate, aims at the ground and expects "Ground" as the hovered object. It then aims just above the player and expects nothing to be hovered.